When the medical insurance interface call fails, the file download and upload helpers still report success: the download returns the file name as if it were written, and the upload returns an empty result. Callers need a clear failure code and message instead.

In the download helper, the content is copied into the file only inside an if-branch, which is probably a check on the response status. When that check fails, nothing is written, yet execution falls through to the return that builds InsuranceOutput<string> with infcode = 0 and output = fileName. The caller then treats a missing file as success. UploadInsuranceFile has a similar problem. On its else path it returns a pre-built insuranceOutput that was never populated, so infcode stays at its default value, probably 0, and output is null.

I'll give the download method an explicit else, and change the upload method's existing else, so that each returns infcode = -1 with err_msg "医保接口调用失败". That matches how callers already read infcode and err_msg, so no new error type is needed. The insuranceOutput local is then unused, so I'll delete it. Callers that check only output for null still need a look. A test should pin down that a non-success response produces infcode -1 from both methods, and that the download does not report the file name.